In the document copy settings, the two status combo boxes (one for copied documents, one for copied or created links) move together: choosing a status in one changes the other as well. Each box should keep its own selection, so that the document status and the link status can be set independently and stored correctly.

Right now OnLoad gives the same BindingSource, source, to both cmbDocState and cmbDocStateLink. A BindingSource has a single currency position, so when the user picks an entry in one combo box the shared Position changes, and the other box jumps to the same item. The SelectedValue bindings that SetBindings adds afterwards probably push that unwanted change back into the other setting too. The header comment and the field comment both describe this shared source, so they need updating along with the code.

I'll keep source for cmbDocState and give cmbDocStateLink a new BindingSource built over source.DataSource, with no data member. Both boxes still read the same status list that IDmsDataManger returns, but each now has its own currency manager. This is a smaller change than loading the list twice or adding a second field. It matters that the new source is made after source.DataSource is set, so the list is present before the bindings are added. A test should select different statuses in the two boxes and check that each setting keeps its own value.